When a drawing fails to convert during a folder run, the tool says nothing. The error is swallowed, the run ends with the usual "The conversion is finished." summary, and any partial output stays in the destination folder. Users cannot tell which files failed or why. A failed file should still skip only itself. Its path and error should go into the log, and the finishing message should say how many files were not converted.

Right now ReadFolderStructure catches every exception in an empty outer catch, and the loop in BuildMigratorVersionInfo wraps each call in a bare catch as well. A broken file therefore looks exactly like a converted one. For the loop to count and log failures, the converter has to let them out. So ReadFolderStructure now rethrows. Before it rethrows, it deletes the files that this call added to folderPath, and to know which those are I take a snapshot of the folder's files right after UpdateMessageControl. The caller then catches, increments a counter, and appends "path: message" to the log file held in c83852909befa7ead3410ae497bcf2179. The append sits in its own try, so a log that cannot be written cannot stop the run. When the count is above zero, the summary appends Strings.code14 and the count before the output-folder part.

I could keep the converter swallowing errors and return a bool instead. That would lose the exception message the log needs, and it would leave partial files in place. The cleanup only touches files, not directories. A pre-existing plan.docx directory, for example, must survive. The snapshot is null if the failure happens before it is taken, so there is nothing to delete then.

The folder-run test I'm editing should add an unreadable broken.vsdx next to the good drawings. It should check that the good outputs still appear, that the summary starts with the finished text plus "Files not converted, named in the log: 1", and that the log begins with the broken file's path followed by ": ".